The RotationAngle values for the four right-angle rotations go by different names in different forms: Top/Right/Down/Left, DEG_0…, Half_Turn_None…, durotants0…. That makes the meaning of each rotation hard to follow and easy to get wrong. The four angles should have one clear, consistent naming everywhere they are used.

In this file, a switch on the saved rotation string ("0", "90", "180", "270") sets objeto.Rotation to RotationAngle.Top, Right, Down or Left. Other forms map the same strings to DEG_0…DEG_270 or durotants0…durotants270. The line-handling code compares against Half_Turn_None, One_Quarter_Clockwise and so on. Four vocabularies for one concept is the real problem, and the compass-style names here are the most misleading, since "Top" says nothing about degrees.

I am settling on one set of members, Rotate_0 through Rotate_270, which state the angle plainly. I will update every use site rather than add aliases, because aliases would keep the confusion alive. The mapping itself stays the same: "0"→0, "90"→90, and so on. Because of that, the switch logic needs no change, and any string outside the four cases still leaves Rotation untouched.

The enum declaration in the domain needs a look too. If it declares explicit numeric values and those values are serialized, they must not shift. A test should pin down that each of the four strings yields the matching Rotate_ member.